The game client no longer builds against the current core library and Godot API. The shared enums for room kinds, hide spot kinds and match modes now use different member names, so the client's room matching, shelter search check and friends-match setup refer to values that no longer exist. The audio-mix chooser also sets an accessibility property the engine we target rejects. The client should compile again and behave as before: same room filtering, searchable-shelter rule, map resolution and daily-challenge handling for the random-map mode.

Right now `MatchesRoomName` excludes rooms whose kind is `MansionRoomKind.Stairwell`, `IsSearchableShelter` only treats `HideSpotKind.Wardrobe` as searchable, and the friends-match path checks for `MatchMode.Tournament` twice. Once to pick a random map through `MatchSelection.ResolveMap`, and once to keep the daily-challenge flag off. `DescribeAudioMixChooser` also assigns `AccessibilityName` on the `OptionButton`. The core's names have moved on, and the other partial files of `GameRoot` are being moved to the new vocabulary too, such as `Team.Hider`, `RoundPhase.Hunting` and `MatchMode.Case`. So this file is what still breaks the build.

The fix is to point each check at its current member. The excluded room kind becomes `GuestLanding`, the searchable hide-spot kind becomes `Behind`, and the random-map mode becomes `Case`, in both the ternary and the daily-challenge argument. I keep the logic itself unchanged, because the goal is a compiling client with the same rules, not a redesign. `AccessibilityName` probably isn't available on the Godot build we target, and the same property is being dropped from the CaseCompanion button elsewhere. So I remove the assignment rather than look for a replacement. The chooser keeps its tooltip from the selected item.

What I have to check is that each new member really is the old concept under a new name. That means `GuestLanding` for the stairwell and `Behind` for the wardrobe. If it's wrong, the room filter or the search rule changes quietly instead of failing. The inline comments still mention stairwells and wardrobes, so they need a look as well. A test should confirm that the excluded room kind never matches, that only the chosen hide-spot kind with a search start counts as searchable, and that Case mode resolves a concrete map with the daily-challenge flag forced to false.